Several app-level test classes each carry their own private static helpers for common lookups. These cover reading a TextView's text by id, fetching a lot from the server store, resolving a string resource, scanning a lot, and reading rows of a RecyclerView. The copies have drifted into near-identical duplicates, and every new test file has to recreate them. Test authors want these lookups available once, on the session object the tests already hold, so that tests read uniformly and future tests get them without copying.

In this file the private static Text(AppSession, string) finds a TextView by id through app.Host.Find<TextView>(id) and returns its Text. The lot, bag and quality-parameter tests use it to check lotId, bagCount and lotWeight. The dispatch, processing and report test classes keep their own copies of Text, and probably also of Lot, Str, Scan, Rows and a printer spool path. Every class restates the same one-liners against app.Host and app.Server.

I want these on AppSession as instance members, so callers write app.Text("lotId") instead of Text(app, "lotId"). A shared static helper class would also remove the duplication. But every helper takes the session as its first argument, so putting them on the session reads more naturally and keeps discoverability in one place. The printer setup used in processing tests, WithPrinter plus its printer address constant, belongs beside AppSession.LoggedIn for the same reason. I'm keeping Weight and Enter local here because they are specific to the bag list and the quality form. Once Text leaves, the file should probably still compile without the TextView-specific usings. I'll check which imports remain needed, since other files can drop Android.Support.V7.Widget after their Rows helper moves.

The new AppSession.Text has to behave exactly like the old helper: same lookup through Host.Find<TextView>, same returned string. That way assertions such as "7" for bagCount and "418.5" for lotWeight keep passing unchanged. The existing tests pin this down, and no new behaviour needs testing. Success means the suite passes with identical expectations after every call site is switched.